The viewer plays only one source per window, although the command line can already list several sources. Users comparing feeds want to play them side by side, in step, from one set of controls, with each pane titled by its feed name. Multi-source playback must accept the same source kinds as single playback and open at the same requested date (first, last or a given day).

Today PlaybackWindow holds two pieces of logic. A switch on Program.Info[0].Type builds the right Playback: GetPlaybackObject for Auto, ImgSource, Classic, or Remote with a stream type parsed from Params[1] and FeedID. Then, after Show, it picks the start date: the first or last of AvailableDates when LoadDate is First or Last and at least one date exists, and LoadDateRequested otherwise. A synchronised window needs both for every entry in Program.Info. Copying them would let the two windows drift apart, so I am moving the construction onto PlaybackInfo as an instance method and the date choice into Program as a static that takes any Playback. PlaybackWindow then calls both, and the new window calls the first for each source and the second once for the combined playback. Because the date logic only uses AvailableDates and Load, it should work on the combined object unchanged.

The switch has to return a value on every path, so Remote becomes the default branch. Any type outside the four cases would now be treated as remote instead of leaving playback null, so I still need to check the enum for other members. I am also dropping the leftover button1_Click test handler and its RemoteTesting field. Tests should cover each source kind producing the expected type, the First and Last choices, and an empty date list falling back to the requested date.